The run-mode test covers obstacles only partly. It does not check where the cast obstacle rests before it is triggered. It does not check that a rolling obstacle stops moving once it breaks. It does not check that a pooled mushroom plays its animation again when it is reused. These behaviours can regress silently, so the test should lock them down.

The test already finds the obstacles on the road, including the rock, mushroom and barricade, plus a cast obstacle. Later it triggers the rolling obstacle `next` and checks that `noBroken` is hidden and the hero loses ten percent of max HP. Three things are unchecked. The first is the cast's resting local height, which the scene probably places at -5 until it fires. The second is whether the broken roller keeps moving. The third is whether an obstacle taken back from the pool resets and plays again. The pool reuse case is the one most likely to break, because a reused object can keep stale state such as a finished animation.

No production code needs to change, so I only extend the existing test. I assert `cast.transform.localPosition.y` equals -5 next to the rock check. For the roller, I record `noBroken`'s position, run 0.2 s, and expect the same position. For the mushroom, I wait up to 3 s for it to deactivate, which is probably its put-away delay. Then I call `third.CreateObstacle` with id 70006 ahead of the team. I assert that the last entry in `curObstacleList` is the same instance, which proves it came from the pool and is not a new object. Finally I wait for `defaultAnima.isPlaying`.